When a pushed document fails and still has ParentId 0, the parent-link repair is started and left running. The document is marked failed before that repair finishes, and any error it throws goes unobserved and can crash the app. The repair should finish first, and a failure in it should be logged without stopping the document from being marked failed.

Today the push flow calls UpdateWithParentId without awaiting it, and that method is declared async void. So the caller goes straight on to mark the document as failed while the repair may still be running against the same data. Any exception from an async void method has no Task to land on, so it cannot be caught at the call site and probably escapes to the synchronization context, which can bring the process down. The fix is to make the method return Task and await it at that single call site. I could instead wrap its body in a try/catch and keep it fire-and-forget, but that still leaves the ordering race.

I wrap the await in a try/catch that logs through Logger with the "[FolderMetaData.PUSH]" prefix. The filter on that catch leaves OperationCanceledException alone, so a cancelled token still stops the push. The early return when ParentClientId is Guid.Empty stays as it is. I still need to check whether UpdateWithParentId is called from anywhere else that would now need an await. A test should make the repair throw and confirm the document is still reported failed and the error is logged. A second test should confirm that cancellation propagates out of the push.